When a battle formation is filled automatically, the placement of soldiers and heroes goes wrong. With a barracks that has trained three footmen, auto-fill should put each footman on its own cell. Instead, the spot chosen for a unit does not match the cells that were checked for being free, so units can stack on cells that are already taken. Auto-fill should pick the first truly free spot that fits the unit's width and height, and the saved layout should list every unit at a distinct position.

GetFirstEmptyCell takes sizeInCol and sizeInRow and fills a GridRect to test with IsEmptyCell. At present it stores sizeInCol in m_height and sizeInRow in m_width. In the scan it writes the column index into m_y and the row index into m_x. Each caller then calls AutoPutOneWarrior(rect.m_y, rect.m_x, ...), so the column reaches AutoPutOneWarrior first. That is internally consistent, and probably why the bug went unnoticed. But IsEmptyCell receives a transposed rectangle. If it reads m_x and m_width along columns, as the field names suggest, it checks the mirrored cells and not the ones the unit will stand on. A spot can look free while the real target cells are taken, so several warriors end up on the same spot. For non-square units the check also covers the wrong footprint.

I want to fix the rectangle itself and not patch IsEmptyCell or the callers around it. The rect should hold the column in m_x, the row in m_y, the column extent in m_width and the row extent in m_height. Then the callers pass rect.m_x, rect.m_y to AutoPutOneWarrior. The argument order AutoPutOneWarrior receives does not change: column first, then row. Only the field the value comes from changes. Swapping inside IsEmptyCell instead would break its other users, and it would keep a GridRect whose fields lie about their contents.

This affects four call sites: the short-distance hero path, the long-distance hero path, and the two carried-soldier paths. All of them read rect.m_y, rect.m_x, and all must switch together. The loop bounds stay as they are. The row loop still runs while row < MAX_ROW - sizeInRow + 1, and the comment on column-major order remains true. I should still check whether anything else builds a GridRect for IsEmptyCell with the same swapped convention.

A test should go through the real UI. Add a hero to the line, train three footmen (type 21000001) at a barracks, auto-fill a formation, and confirm the soldier counters drop to "0". Then read warriorLayoutData from the generated formation. The footmen's type entries should all be 21000001, and their three (column, row) pairs should all be distinct. Before the fix, those pairs would probably collapse onto the same cell.